The play build has no village. The town has no way to reach one. Players cannot build or upgrade a house, and they cannot place or upgrade a helper NPC bought in the shop. The village needs to be wired into the content setup so the town can reach it and the village flows can be exercised.

This file gathers the play content. Its items setup validates the cash shop item and adds MagicDoll's items. Its manager setup adds texts, then MagicDoll and DungeonOffice managers. The town buttons add the coupon button plus the MagicDoll and DungeonOffice buttons. Each feature area is a static class that plugs into some of these three points, so the village should follow the same pattern. I'll add a call to Village.AddItems, Village.AddManagers and Village.AddTownButtons right after the existing areas. I won't inline the setup here.

Order matters. AddTownButtons looks up the village scene template through SceneManager.instance.GetTemplate, so AddManagers must have registered that template before the town layout is built. That is probably true already, since managers are set up before the town loads, but it needs a check. The Unity scene itself gets registered in the player setup. Tests should enter the village through BtnVillage and confirm the owner's house loads. They should also cover the house's build, upgrade and cancel timers, and placing the helper NPC in the slot with its upgrades.